The report code in ProtocolServer has leftover clutter. Casts to TextObject are wrapped in redundant double parentheses, ViewerTabs computes a control count it never uses, and the result form copies dataGridView into a local variable for no reason. This is a small tidy-up so the code reads cleanly and compiler or analyzer warnings go away. Behaviour must not change.

In the switch over reportObject.Name, each case sets the text of the field with a doubly parenthesised cast, ((reportObject as TextObject)).Text. The outer pair does nothing, so I reduce it to (reportObject as TextObject).Text in all five cases: reportNumber, reportDate, reportOwner, reportExaminer and reportSchool. I am not turning this into a pattern match or a null check. That would change behaviour, and this pass is meant to be purely cosmetic, so an object that is not a TextObject still throws exactly as it does now. The examiner string formatting stays as it is.

In ViewerTabs, the local count is assigned from viewer.Controls.Count and never read, since the loop iterates viewer.Controls directly. I drop it. In the result form, the local DataGridView dataGridView only aliases this.dataGridView. Once it is gone, the following lines resolve to the field, so they configure the same object. Nothing needs a new test beyond checking that the build is clean and the report fields and grid still appear as before.